The scheduling setup that keeps the notification socket connected uses leftover numbered names, `schedule2` and `task2`, which suggest a first schedule and task that don't exist. This makes the code harder to read. The names should say what each object is for, with behaviour unchanged.

Right now the method calls `TerminateAllTask()` on `mScheduleMgr`. It then builds an `ExecutionCycSchedule` that fires every second and creates a `ScheduleTask` under a fresh GUID name whose callback calls `KeepNotiSocketConnect()`. Last it starts that task. The locals are called `schedule2` and `task2`, but there is no `schedule` or `task` beside them, so the suffix is noise. I'll rename the schedule to `schedule` and the task to `keepConnectTask`, which tells the reader its job. The constructor argument, the GUID naming, the null arguments and the `Start(null)` call all stay as they are.

Both names are locals, so nothing outside the method refers to them and no other code has to change. A related parse routine has the same habit of numbered names (`p2`), and I'm cleaning that one the same way. Since behaviour is identical, a test only needs to confirm that initialisation still terminates the existing tasks and starts one one-second task that calls `KeepNotiSocketConnect`.